The reports screen links each expense (salida) to its user and category with its own loop. That loop duplicates the logic the cash-register view already uses and can drift from it. Reports should resolve expense users and categories exactly as the cash register does, so both screens stay consistent.

Today the reports query fetches salidas by date. It then loops over them, looking up the user in MainWindow.UsuariosCollection and the category in CorteCaja.CategoriasSalidaCollection. It assigns each one only when found, because setting the object also rewrites its id. The cash-register view model already has a SetSalidaProperties that starts the same way: it looks up the user by salida.UsuarioId and assigns it only if it is non-null. I'd still need to check that the rest of that method links the category with the same only-when-found guard before I rely on it for the category step. The helper is private to CorteCajaViewModel, so Reports can't reach it.

I'll make the view model method public and expose it on the CorteCaja UserControl. The control already forwards SetEntradaProperties this way. Reports can then call salidas.ForEach(MainWindow.CorteCaja.SetSalidaProperties). I'm exposing it through the control rather than reaching into ViewModel, because that keeps the existing forwarding pattern. A test should confirm that a salida with an unknown user or category keeps its original UsuarioId or CategoriaId, and that known ones get linked.